The catch blocks in DriverManager no longer reliably mean the base .NET exception type: the bare name `Exception` is probably ambiguous or resolves to another project type. FindAndAttachDrivers, the driver-registration path and the registry lookup must keep catching and logging every failure.

DriverManager has three catch blocks that name a bare `Exception`. They are in FindAndAttachDrivers, the routine that logs "Driver with Registry Key ... couldn't be added", and the registry read that calls subKey.GetValue. Each one passes the caught object to _loggingChannel.LogException. The intent is clearly to catch everything. If something in the project's namespaces or usings now declares its own `Exception`, that short name either breaks the build as ambiguous or quietly binds to the narrower type. In the second case registry and driver failures would escape these handlers instead of being logged.

I will fully qualify all three as System.Exception. That fixes the meaning right where it is used. A using alias or renaming the other type would affect unrelated files, and I still need to check which type actually collides. A test should make the registry lookup throw a plain system exception, then confirm the failure is logged and not propagated.